Every call into the event center has to cast its event id to int, as in EventCenter.Instance.Register((int)EventIDDef.MARKER_SHOW, …) or SendEvent((int)EventType.REFRAGAME). The casts appear on almost every register, unregister and send across the UI and table code. They add clutter, are easy to forget, and hide which enum an id belongs to. We want callers to pass enum event ids straight to Register, Unregister and SendEvent. Existing listeners and senders must keep matching each other exactly as they do now, so nothing stops firing.

Right now this card-recorder panel hooks up five handlers in OnAddListener and removes the same five in OnRemoveListener: BuyCardRecorderSuccess, AutoShowCardRecorder, RefreshRecorder, UpdateCardRecorderLeftCount and UpdateCardMarkerShow. It also sends OPEN_SHOW_CARD_RECORDER with 1 when the recorder opens. It sends the same event with 0 in two places: the DOScale onComplete callback that hides it, and the reset path that turns the button back on. Each of these calls casts an EventIDDef member to int first. The same pattern runs through the other listeners: EventType in the paodekuai table code, EventCenterEnum in the lobby, EventCommonID and TableCommonEvent, SM.EventIds.EventId, GameEvent and CommonEvent. The casts are there only because the event center's entry points take an int key.

The real need is on the EventCenter side. Register, Unregister and SendEvent have to accept an enum value and reduce it to the same key the int path uses today. Once that is in place, every call site can drop its cast. I'll do that in the event center first and then strip the casts file by file, including in files not touched here that use the same pattern.

One alternative is a small extension method on each enum, such as ToId(). That still leaves a token at every call site and needs one helper per enum type. Another is to key the internal dictionary by the enum itself, which would change behaviour. I want the enum path to collapse to exactly the int it would have been cast to. Then a sender that still casts and a listener that no longer casts, or the reverse, keep meeting on the same key. That matters because I'm unlikely to convert every caller at once.

That choice carries a consequence I'm deliberately not changing. Two different enums that share a numeric value already collide on the int key today, for example an EventIDDef and an EventType member with the same number. They will still collide afterwards. I should also check how the existing non-enum overloads are declared. EventDefine.ReadCardTableInited and RefreshCardRecorderCount are already passed without a cast, so EventDefine is probably an int constant class or some other key type. I need to make sure a new enum-taking overload doesn't make any of those calls ambiguous or bind to a different overload.

Payload handling should stay as it is. SendEvent is called with no payload, as for REFRAGAME and LobbyEnterRefreshUI, with an int payload (1 or 0 for OPEN_SHOW_CARD_RECORDER), and with seatId for SetPlayerIconCenter. Each of these needs a matching enum-keyed form that forwards the payload unchanged. Handler delegate types stay as they are, so method-group arguments like RefreshRecorder keep binding the way they do now. In this file the only edits are the ten register/unregister calls and the three sends; the DOTween animation logic and scale handling stay as they are.

Tests should pin down several things. Registering with an enum and sending with the equivalent int, and the reverse, both invoke the handler. Unregistering with an enum removes a handler registered with the int, so OnRemoveListener still detaches the listeners it attached. Payloads such as the 1 and 0 for the card recorder arrive intact. The existing string or constant-keyed registrations still resolve to the same overloads. Finally, opening and closing the card recorder should still raise OPEN_SHOW_CARD_RECORDER with 1 and then 0 for whatever listens to it.